Dashboard incident queries break when the sort request contains a column that isn't in the allowed column mapping. The generated SQL ends up with an ORDER BY clause that has only a direction and no column, and the query fails. Unknown sort columns should be skipped. The remaining valid sort keys should still apply in the order they were given.

Right now the loop over dashboardFilter.SortingOrder reads SortingColumn at the same index, normalizes the direction to ASC or DESC, and passes the column through ReturnDBColumnName before concatenating the direction. For a name it doesn't recognize, ReturnDBColumnName probably returns an empty string, so orderBy becomes just " ASC" or " DESC". The code also uses i == 0 to decide when to open " order by ". That means an unmapped first entry produces "order by  DESC", and an unmapped later entry adds an empty sort key. Either way the SQL is malformed.

My fix is to check the mapped name before appending the direction and to skip the entry when the name is null or empty. Once entries can be skipped, the index can no longer tell me whether ORDER BY has been opened. I'll track that with a boolean, so the first mapped entry, wherever it falls, opens the clause. If every entry is unmapped, no ORDER BY is emitted, and I'll need to check what ordering the caller gets in that case. Tests should cover an unmapped first column followed by a valid one, an unmapped column between two valid ones, and a request where all columns are unmapped.